The swipe handling in PageSwitcher has small bits of noise that make it harder to read: a touch position is rebuilt by hand when it could be used directly, and the threshold check has pointless brackets. Clean these up without changing how swipes turn pages.

When a touch ends, the code builds a new Vector2 from t.position.x and t.position.y. Touch.position is already a Vector2, so that is just a copy and assigning it directly gives the same value. The brackets around minSwipDistX in the distance check do nothing either. Neither spot is a bug; they only get in the way when reading the swipe logic. I am keeping the strict greater-than, so a swipe that exactly equals minSwipDistX still changes nothing. The Mathf.Sign note also still holds, because a zero horizontal difference can never pass that check.

The same kind of noise is in TiltMover, where depth is cast to float inside an expression that is already float. I need to check how depth is declared before I drop the cast. If it is a float or an int, the result is the same. If it is a double, the line no longer compiles, because a double cannot be assigned to the float d. A check or test should show that swipe direction and the minimum-distance boundary behave exactly as they did before.